Right after a download starts, the downloader can report that it is running while its status is still null. Anyone reading the status at that moment, such as a launcher, hits a null. A running download should always have a status readable right away.

Right now the download method sets IsDownloading to true and then starts a thread. A new DarkDownloaderStatus is only assigned inside that thread's try block. So between the flag going up and the thread reaching that line, a caller can see IsDownloading true with Status null, or with the status left over from an earlier download. The existing test hides this by waiting until Status is non-null before checking progress. A launcher that polls the status as soon as the download runs does not wait like that.

The fix is to create the status on the calling thread, before IsDownloading is set, and drop the assignment inside the thread. I prefer this over null-checking at every reader, because the guarantee then lives in one place. It also resets the status on each new download, including redownloads, since that step now runs before any thread work. The test should check, right after Download returns, that IsDownloading is true and Status is not null, and only then wait for progress.